On the dial pad, holding the delete button can keep erasing digits after the finger leaves it. Lifting outside the button does not stop the erasing, and two presses with only one lift leave an erase running that the lift never stops. Separately, the "Недостаточно монет" dialog appears only the first time the balance runs out. Held delete should stop when it should, and the dialog should show every time.

Holding delete probably starts a repeating timer that only a normal lift stops. If the finger slides off and lifts outside the button, nothing ends the hold. A second press-down likely replaces the stored timer, so the first one is orphaned and nobody can invalidate it. The fix belongs in the dial pad controller. A lift outside should end the hold just as a lift inside does, and each timer should invalidate itself once the field is empty, so an orphan cannot erase later input. I prefer that self-stop to tracking every timer, because it also covers sequences I do not foresee. For the dialog, ShowNotEnoughMoney builds NotEnoughMoneyDialog once and then does nothing on later calls. It should call Show on the kept instance instead. While in that code, I will make the ItemFinished loading handler remove itself, so handlers do not pile up across purchases.

The tests should cover a 1.5-second hold followed by a lift outside: after two more seconds the field must read "1234". They should also cover two press-downs and one lift: after the field empties, typed text must survive. Finally, dialling "555" as the poor user a second time must bring back "Недостаточно монет".